Tapping an equip (Blueprint_DynamicLv_RewardItem) reward in the Mother's Day lottery reward cell runs the reward's click action twice. A tap should open the reward's detail once, as it does for other reward types. The same double handling appears in the other lottery reward cells, which should get the same fix.

In UIMothersDayLotteryReward, OnAwake registers OnClickCommon on ui.CommonBackground once. InitView then, for the Blueprint_DynamicLv_RewardItem case, adds a second listener to the same button that calls reward.OnClick(transform). So an equip tap fires both handlers. Because InitView can probably run again on a reused cell, these extra listeners likely pile up and the count grows with each refresh. The lambda reads the field reward, so stale listeners still act on whatever reward is current.

I'm deleting the InitView listener instead of swapping it for RemoveAllListeners plus re-adding. OnAwake's OnClickCommon should already route the click to the reward, though I still need to confirm it passes an equivalent transform for equips. I'll fix the OnAwake summary comment, which currently mentions the equip case. The same pattern exists in the Birthday, Thanksgiving and other reward cells, so they get the same edit. A test should check that one tap on an equip reward calls OnClick exactly once, including after InitView runs again on the same cell.